The study search builds its WHERE clause by gluing column text, operators and quoted values together by hand, condition by condition. It is hard to read, each condition repeats the quoting, and the IN lists for owner, modality and status are joined ad hoc, with status IDs turned into strings first. Other query code in the project is moving to one shared way of writing such clauses. I want the search conditions written as clause text with the values passed separately, while producing the same SQL as today for every filter.

Today each filter in the search builder concatenates a column, an operator and a value run through SQL.SqlValue, then adds the string to conds. The notes filter quotes the same "%notes%" value twice for its OR. The DOB, age and date filters quote whatever dbDate returns. The owner and modality IN lists come from Split on '|' and a string.Join of quoted items. Status IDs are collected as strings from GetStatusIDAsInt and joined unquoted. addLike builds "col LIKE 'value%'" the same way. It works, but the clause text and the values are tangled together, and every site has to remember to quote.

The shared SQL class is gaining a Clause helper. It takes a format string with {0}, {1} placeholders and params values. Strings and null go through SqlValue, other scalars through SqlNumber, and any IEnumerable is expanded item by item, joined with ", ". That covers every shape this builder needs: single values, ranges, LIKE, OR, and IN lists. So I rewrite each condition as clause text plus its values and leave the rest of the builder alone. I could instead move the simple equalities into column/value arrays, as the study update code now does. But these conditions are assembled into one joined WHERE string, and most are ranges, LIKEs or INs, which the arrays can't express anyway. Keeping them all as clauses stays uniform.

A few details need care. A string[] passed alone to a params object[] is taken as the whole argument array, so owners and modalities have to be cast to (object) to arrive as one value that becomes the list. statusIDs becomes a List<int>, which is not an object[], so it passes as one value without a cast. Its items then go through SqlNumber and come out as invariant integers, like the unquoted IDs today. The notes clause can use {0} twice with one argument. In addLike the column name is concatenated into the format string. That is fine as long as no column name contains braces, and none of the names used here do. Values that contain braces or quotes are arguments, not format text, so string.Format leaves them alone and SqlValue still quotes them.

Empty lists never reach Clause, because the existing Length > 0 and Count > 0 guards stay. An empty IN would otherwise produce "in ()". The status rule of searching every status when all or none are checked is unchanged. dbDate and the "yyyy-MM-dd HH:mm:ss" formatting still produce strings, so they are still quoted. The FormatException handling around the parsing also stays as it is. Nulls for sex, follow-up and the like can't occur, because each is checked with IsNullOrEmpty first.

Elsewhere the order code already uses Clause for its duplicate and schedule-conflict checks. Its internal SqlNumber moves into the shared class, and its callers have to point at SQL.SqlNumber. Other places that still concatenate quoted values probably deserve the same treatment later. That still needs a look, but it is not required for this builder.

A test should pin down that the WHERE text is byte-for-byte what it was for representative searches. That means: a multi-owner and multi-modality search with ", " separators, a partial status mask giving an unquoted integer IN list, a notes search with the LIKE value repeated in both branches, and a DOB search giving the half-open day range. It should also cover a value containing a single quote, which comes out doubled as before, and a value containing "{" or "}", which passes through untouched.